The demo program and test suites are full of internal tracking codes such as J1, J11, J17 and J24–J27. These codes appear in comments, in console output ("J1 podmiot:", "J11 plik:", "J17 plik …"), in xUnit test method names, and even in a temp folder name. To anyone reading the output or a test report, they mean nothing. The codes should go everywhere, so that comments, printed labels and test names describe only the behaviour they cover. Output and reports will then read naturally in Polish or English, and there is no leftover bookkeeping for new contributors to decode.

Right now the console demo's Main runs three scenarios. It converts an SJpkPodmiot record into JPKPodmiot through Module1.dmh. It builds a JpkContainer and exports it with ExportJpkToXmlFileWithoutParamsWindow. It writes two SPwfFile records into a Btrieve file and reads them back by name through the PwfFileBtbaseRepository. Each block opens with a comment such as "// J1: …" or "// J10, J11: …", and the Console.WriteLine labels carry the same prefixes: "J1 podmiot:", "J11 plik:" and "J17 plik {Id}:".

Those prefixes don't tell the reader anything. The sentence after each code already says what the scenario does, so the number is just noise. It also leaks into the runtime output, where anyone watching the demo sees it.

For this file, I'll remove the code from each comment and keep the rest of the comment, capitalising the first word. For the output I'll drop the prefix and capitalise the Polish word, so the labels become "Podmiot:", "Plik:" and "Plik {sdFile.Id}:". Everything else in the output stays the same: the formatting of the fields, the XML file path, the File.ReadAllText dump and the order of the scenarios. I won't rename the labels more broadly or translate them, because the goal is only to strip the codes, not to change what the demo says. One small point: after the cleanup, the export line and the Btrieve lines both start with "Plik". They are still easy to tell apart, because the Btrieve lines add an id, file name, document and company.

The same cleanup has to happen in the test classes. PwfRepositoryTests, PwfServiceTests and ChartsTests have header comments listing ranges like "J15-J19", and every [Fact] method name starts with Jnn_. Renaming those methods is safe for xUnit, since it discovers tests by attribute, not by name. Anything that filters tests by the old prefixes would need updating, and that still needs a look.

ChartsTests also builds a temp folder named "AMFP-J26-" plus a GUID. That one should become a descriptive prefix such as "AMFP-spreadsheet-". The GUID keeps it unique, so the test's behaviour doesn't change. Other test files that aren't listed here probably carry the same codes, so I'll search the project for J-number patterns in comments, method names and string literals.

No new test is needed, because no behaviour changes. What matters is that the existing suite still passes under the new names and that the demo still prints the same data. A final search for the pattern J followed by digits in the code should come back empty, apart from things that are genuinely data.